In GameOverMenu, the animation that fills the target circle and counts up the target text uses locals named p1, v1 and p2. These names say nothing about what the values are, so the tween logic is hard to follow. Give them descriptive names. The animation must behave exactly as it does now.

In the else branch, the code reads the circle's current fillAmount into p1 and tweens from it to targetProgress over totalDuration with easeOutQuad. It then parses targetText.text as an integer into v1. It derives p2 as v1 divided by targetValue, or 0 when targetValue is 0, and tweens a multiplier from p2 to 1 that sets the text to the ceiling of targetValue times the value. Both tweens finish by snapping to the final values. The names hide all of this, so I rename p1 to initialFillAmount, v1 to currentValueCircle and p2 to valueCircleMultiplier.

The plan is a rename only. I keep the ternary guard against divide-by-zero, the float cast, the int.Parse that still assumes the text holds a plain integer, the easing and the completion handlers. I also keep the existing comment, which already explains the starting point, for example 10 of 40 gives 0.25. This matches the naming cleanup in related classes. A test, if wanted, should check that the count still resumes from the displayed value and that a target of 0 starts at 0 without throwing.